Popup callbacks test for the confirming choice under several different names (Positive, Accepted, Yes), and these names do not match the buttons the user actually sees. The shared dialog result values should be consistent and follow the buttons, so that every flow, speed calibration included, reacts to confirmation reliably.

The dialog result values are being reshaped around the actual buttons. That means `DialogResult.Positive` probably goes away, and the cancel-style value becomes `Abort`. In this speed-calibration use case, two callbacks still compare against `Positive`. The first belongs to the message popup whose confirm button is labelled "Button_OK", and it calls `LoadMeasurementForSpeedCalibration`. The second belongs to the direction popup, and it calls `PostSpeedCalibration(direction)`. Both buttons confirm, so both checks should compare against `DialogResult.Ok`. Every other call site of `Positive` or `Accepted` has to move the same way or the build breaks. The add-asset success popup is one place that should use `Yes`, not `Ok`, so each case needs its button meaning checked rather than a blind replace.

The direction popup keeps its existing behaviour. If the user dismisses it, the flow ends and neither callback method runs. Tests should check that an `Ok` result on the first popup loads the measurement. They should also check that confirming the direction popup posts the calibration with the chosen direction, and that any other result posts nothing.